The XPO account handler is still built on the old account-handling base class and routes every operation through the old AccountModel helpers. Meanwhile the rest of the XPO integration is moving to the newer shipping support layer and the new data access code. This leaves the handler tied to types and namespaces the project is retiring, including the old resources extensions import. The handler should sit on the current account management base and use the current XPO account data helpers for get, save, update and delete. Account properties must behave the same for callers.

Right now XpoAccountHandler derives from AccountHandler. It overrides Delete, Add, Get and Update, and each is a one-line pass-through to AccountModel. Add and Update both call AddUpdateAccount, Get and the public static GetProperties call GetAccountProperties, and Delete calls DeleteAccountAndAccountProperties. The convenience region near the bottom does the same: one method returns AccountModel.GetAccountProperties and the other calls AccountModel.AddUpdateAccount. The data helper in WeltaZo.Integration.Logic.Carrier.Xpo is already moving from Resources.DataManager to StatementParameters and Database.ExecuteReader/ExecuteScalar. The proxy files are also dropping stale Extensions usings. So the handler is the piece still tied to the old layer.

I'm keeping the handler a thin wrapper rather than folding logic into it. I'll switch the base to App.Shipping.Support.AccountManagerBase and rename the overrides to the hooks that base expects: DeleteAccount, SaveAccount, CreateProperties and UpdateAccount. I still need to check in that base class that these names and signatures match exactly. It also needs a look whether CreateProperties really means "fetch existing properties" and not "construct blank ones", because I'm wiring it to GetAccountProperties. Every call goes to WeltaZo.Integration.Logic.Carrier.Xpo.AccountHelper, written out in full. Save and Update keep sharing one routine, SaveAccountProperties, as the class comment already describes. Delete maps to DeleteAccountProperties. The old call's name, DeleteAccountAndAccountProperties, suggests it may also have removed the account row itself, so I need to confirm the new helper covers the same scope. The Resources.Extensions using goes away.

Tests should show that get returns the same properties as before for a known site and account. Save followed by get should round-trip, and update should behave the same as add. After delete, the helper lookups should hit the NotFound ManagementException path.